Commands that act on framing members currently have no shared way to work with the user's selection. Each command has to check what is preselected and, when nothing usable is selected, ask the user to pick elements. Selection handling should offer this directly. It should take the elements already selected that pass a selection filter. If none qualify, it should prompt the user to pick elements through that filter. A cancelled pick should give back an empty result, not an exception, and the selection should be cleared afterwards.

SelectionUtils currently offers ClearSelection, which empties the selection by setting an empty id list, and GetSelectionElements, which resolves the selected ids to elements and drops nulls. Neither applies an ISelectionFilter, and nothing helps with picking. Callers that need "use the selection, otherwise let me pick" probably each write their own PickObjects call and their own handling of a cancelled pick. New filters, such as ModelLineFilter and the face-based framing filter, are arriving, so a common path is worth having now.

I'm building on GetSelectionElements rather than starting a second one. GetElementsFromSelection narrows its result with filter.AllowElement, and a null filter means every element is kept. GetSelectedElementsOrPrompt returns that list when it is non-empty and otherwise falls back to PromptUserToSelectInModelMulti. That method calls Selection.PickObjects, maps each reference to its element, drops nulls, and returns an empty list on OperationCanceledException. A finally block clears the selection whether the pick succeeded or was cancelled. This means a successful prompt leaves no highlighted selection behind. The preselected path does not clear anything, and that is intended. I'm also making ClearSelection and GetElementsFromSelection extension methods on UIDocument, since the sibling utility classes are moving the same way. Existing static calls keep compiling.

Edge cases: a selection that is non-empty but entirely filtered out should still trigger the prompt. The filter's AllowElement still governs what PickObjects accepts. Tests should check that a null filter keeps everything, that a non-empty filtered selection skips the prompt, that cancelling gives an empty list, and that the selection is empty after any prompt.